When the split mode is set to total sum, the report setup casts the total-sum calculation through a needless intermediate step before building the split report. This noise should go so the intent reads plainly, while the report output stays exactly as it is.

Right now, when AufteilungsManager.AufteilungsArt is Gesamtsumme, the code fetches the standard calculation through GetStandardBerechnung with StandardAbrechnungsmodul.GesamtsummeGuid. It then casts the result to object and from there to Abrechnungsmodule.Standard.GesamtSummenBerechnung, reads AufteilungsBerechnung.Aufteilung, and wraps that in an AufteilungsReport that goes into reportData. The detour through object usually hides that a direct cast would not compile. It also turns off any compile-time check. If the static type returned by GetStandardBerechnung is a base type or interface of GesamtSummenBerechnung, a direct cast is legal and says the same thing more plainly.

I'll drop the cast to object and cast directly. I still need to check the declared return type of GetStandardBerechnung. If the two types have no inheritance link, the direct cast won't build and the double cast has to stay. At runtime nothing changes for a real GesamtSummenBerechnung, and a mismatch still throws InvalidCastException. A test should check that a total-sum split still adds one AufteilungsReport built from that Aufteilung.